Game floating windows like the map and the Esc menu should act as dialogs: closed when the scene starts, with a close button. Today each one has to spell out a layout argument and flip the closable and initially-open flags itself.

Right now the GameFloatingWindow constructor requires a layout argument. It defaults to closable false and initiallyOpen true, so every subclass starts visible with no close button unless it says otherwise. That fits the always-on pieces like the HUD, chat and bars. It does not fit the dialog-style windows now being added, such as MapWindow and MenuWindow, which should start hidden and be closable. I'll flip the defaults to closable true and initiallyOpen false, make layout default to null, and write a doc comment on the constructor saying the persistent windows opt out.

The catch is that every existing caller that relied on the old defaults changes behaviour without any warning. MagicBarWindow passes its flags positionally, so I have to check its arguments still line up with the parameters. The HUD and chat constructors probably need explicit closable false and initiallyOpen true, and I still need to look at them. Tests should check that a subclass built with defaults starts closed and has a close button, and that the bars still open on load.